When a panel's minimise/maximise button reads "MAX", the splitter positions for the refund meter and the filed-forms preview are saved wrongly. The layout drifts after a restore. Both panels should come back to exactly where the user left them.

When cmdRefundMeterMinMax.Tag is "MAX", the code stores mintRefMtrSplitDist as splitFormsSummary.SplitterDistance minus 196. When cmdShowPDFMinMax.Tag is "MAX", it stores mintFiledFormsSplitDist as SplitInstructPreview.SplitterDistance minus the same 196. The comment says the preview simply reuses the refund meter's offset. The amount subtracted has to equal what minimising that panel added to the splitter. If it doesn't, the stored value is off and the splitter lands in the wrong place on restore. The refund meter should subtract 192, and the preview should subtract 166. The two panels don't share an offset.

I'm keeping the literals and fixing the values and comments rather than pulling out a shared constant. A shared constant would wrongly suggest the two numbers are linked. The minimise handlers probably add these same amounts, so I still need to check that they use 192 and 166. The "else" branches stay as they are. A test should minimise each panel, save, restore, and assert the splitter returns to its original distance.